Two small helpers in the table code put a value into a local variable only to return it on the next line: `CreateCategoryRowOptions` and the chunk-visibility check. The extra variables add noise. Please return the values directly, with no change in behaviour, so the code reads more cleanly.

`CreateCategoryRowOptions` builds an `options` value by calling `CreateDefaultRowOptions` with `localPosition`, `tableEntry` and `CategoryRowParams`, then returns it unchanged. The chunk-visibility method works out `amountScrolled` from `m_RowHolderRectTrans.localPosition.y` minus `m_RowHolderStartingPosY`. It fetches `m_RowChunks[index]`, stores the visibility test in `visible`, and returns that. Neither local is used for anything else, so I return each expression directly. I keep `amountScrolled` and `rowChunk`, because they name the inputs and keep the condition readable.

I have to keep the comparison exactly the same. It is inclusive at `MaxVisibleY` (`<=`) and exclusive at `MinVisibleY` (`>`). Getting that boundary wrong would change which chunk counts as visible at its edges. Both methods are private, so nothing outside them changes. There is no new behaviour to test. Any existing checks on scrolling visibility at the chunk edges should still pass as they are.